The window, popup, menu and tab tests reach into the bindings' raw native layouts. They write DisplaySize, the mouse position and the release flags straight into the IO struct, fake a font with zeroed native memory, and build a window class from its internal struct. A click is faked in the middle of a frame instead of arriving as input. These tests break whenever internal layouts change, and they do not exercise the input path a real application uses. I want them rewritten against the public API: IO properties, queued mouse events and a real atlas font, with each test checking what it is named for.

Today the fixture creates a bare context and keeps a raw ImGuiIO.__Internal pointer. It sets DisplaySize through that pointer. Click writes MousePos, the MouseClickedPos slot and MouseReleased in the middle of a frame, and Frame clears MouseReleased after NewFrame so that only the body's fake click counts. UseFont allocates a zeroed ImFont.__Internal, fills in FontSize and FallbackAdvanceX, and assigns it to FontDefault. All of this depends on struct layouts and on when Dear ImGui reads its input state. It tests the widgets' hit tests, but not the event queue that a host application would use.

I will give the fixture an ImFontAtlas of its own, pass it to CreateContext, and dispose it after DestroyContext. It will hold the ImGuiIO object and set DisplaySize and ConfigFlags as properties, which the other test files now do too. UseFont becomes AddFontDefault followed by Build. The default font is 13 px and each glyph advances 7 px, which matches the numbers the menu test already assumes, so its coordinates can stay. For clicks I could keep poking the IO fields through the public object, but that only swaps one kind of internal access for another. Queuing AddMousePosEvent and AddMouseButtonEvent is the real path. The cost is that a click now takes two frames: the button goes down in one and comes up in the next. So Frame takes an optional click and a button. With a click, it runs the body once after the down event and once more after the up event.

Running the body twice is the main edge case. Bodies must collect their results per frame or overwrite them each time rather than assert inside. The menu helper returns the tuple from the last frame. The tab helper resets its string at the start of each body. The context-menu test records a list and expects false on the down frame and true on the up frame. ButtonsImagesProgressBar in the widget tests needs the same treatment: one click per frame pair, with a bool per button.

Some assertions no longer fit. SetNextWindowPosAppliesAtTheNextBegin used to prove positions by clicking a button at the expected spot. That needed the fake mid-frame click, and with real events a click would also focus and reorder the windows. I will save the ini settings to memory instead and compare them to the expected text. Kept should sit at 60,60, Moved at 100,100, and Pivot at 68,68, which is 100 minus the 32 px new-window size. The later Once call must not move Moved, and it must not be applied to Kept either. I will also drop the Assert.True checks on BeginChild and BeginMainMenuBar, because their return values probably are not what those tests are about.

The modal and tab checks are split apart. ModalWithPOpenFalse keeps only the modal. A new TabsShowOneTabAFrame pins down the tab bar's behaviour across frames. A p_open of false hides a tab. The first submitted tab is the one shown. A click on "Two" takes effect one frame later. SetSelected on "Four" also shows only from the next frame. This replaces single-frame assertions that depended on submission quirks.

Two smaller items remain. ImGuiWindowClass can be built with its constructor rather than __CreateInstance over an internal struct; I need to check whether DockSpace still returns 6 with a default class. MetricsRenderWindows is still read through the internal struct, because I do not know of a property for it; that needs a look. System.Runtime.InteropServices is no longer needed here, and System.Collections.Generic is needed for the list.